The queue's capacity is not enforced on the producer side. A producer can keep calling Enqueue on a full queue instead of waiting, so a fast producer is never held back. Enqueue should block while the queue is full and resume once a consumer dequeues an item.

Today MyQueue has one Semaphore, _semaphore, created with an initial count of 0 and a maximum of capacity. It counts items that are ready: Enqueue adds under _mutex and signals one waiting consumer, and Dequeue waits on it. Nothing counts free space, so Enqueue never waits for room. Once the item count reaches capacity, the signal probably overruns the semaphore's maximum. I'd rather not add a count check with polling under the Mutex. Instead I'm adding a second semaphore, _slots, that starts at capacity. Enqueue waits on it before it takes the mutex, because waiting while holding the mutex would deadlock against Dequeue. Dequeue releases one slot once the item is out.

The existing single-consumer test should still pass. The new test should use capacity 1. It enqueues once, then checks that a second Enqueue on another task stays blocked for a short time. After one Dequeue, that Enqueue should finish, and the next Dequeue should return the second value.